Writing a configuration to the device misbehaves after an error prompt. If I choose to retry a failed packet, or to skip it, the wrong packet sometimes goes out next, depending on whether the device answered with an error or just timed out. Separately, "find next" in the hex view starts from the wrong place once the text wraps across lines. Both should behave predictably.

In the error handler for writing, Yes waits on _canWork and calls channel.Send(), and No waits, then calls channel.SkipCurrentMessageToSend(), which dequeues the head of the queue if it is not empty. That is only right when the failed packet is still at the head. When the device actually responded (e.ResponseTime is not DateTime.MinValue), the packet has probably already been dequeued. In that case Yes sends the next packet instead of repeating this one, and No throws away a good packet. So I work out `answered` from the response time. On Yes with an answer, I put e.SendMessage back at the front before sending, through a new channel method that rebuilds the queue with that message first. On No, I dequeue only on timeout. A test should cover all four combinations and check the order of the queue.

Searching uses SelectionStart + SelectionLength as an index into text with the newlines stripped, so each line break moves the start position. I measure the prefix with Environment.NewLine removed. Elsewhere, reading the config now accepts a length register only while readConfigStream is still empty.